The color suppression limit constants in CalvaTo.Spec are misspelled "SUPPRESIION". Anyone looking up or typing these names trips over the typo, and it clashes with the correctly spelled feature name. They should be spelled "SUPPRESSION" everywhere they are used.

The spec class defines five integer constants for color suppression: OFF at 0, MIN at 1, MAX at 7, and SMALL_CHANGE and LARGE_CHANGE both at 1. The doc comment notes they follow the edge-level layout. All five carry the same misspelling, COLOR_SUPPRESIION_*. I am only fixing the spelling to COLOR_SUPPRESSION_*. The values and the comment stay as they are. I am also leaving alone the odd fact that LARGE_CHANGE equals SMALL_CHANGE, since that is outside a rename.

A rename like this breaks every caller, so every reference has to be updated at the same time. That probably includes slider setup that uses MIN, MAX and the change steps, plus any check for OFF. I still need to search the project, including any reflection or string lookups, for leftover "SUPPRESIION" text. I could keep the old names as obsolete aliases, but that leaves the typo in place, so a clean rename seems better if nothing outside the project consumes these names. A build with no errors plus a text search for the old spelling is the real check. A test that pins the five values as unchanged would also help.